The add-in never finds out when Outlook quits, when the user removes the content store, or when the Windows session ends. It needs to hear about all three so it can clean up and avoid leaving work half done or state stale at those points.

Nothing in this class subscribes to Outlook's lifecycle right now. The add-in gets hold of the Outlook application through GetOutlookApp, but it does not react to Quit or to store removal. It also ignores Windows session shutdown, which can end the process without Outlook's own quit path running. I'll add one registration method with an object state parameter, so it can probably be queued on a thread pool or timer callback. It subscribes to SystemEvents.SessionEnding, to Application.Quit and to Stores.BeforeStoreRemove.

I keep the Stores collection in a field (_stores). If only a local COM wrapper held it, the wrapper could be collected and the handler would quietly stop firing. GetOutlookApp may return null or something that is not an Outlook Application, so I cast with as and skip the Outlook hooks in that case. SessionEnding still gets registered. The whole body sits in a try/catch that logs through Utility.Logger, so a COM failure at startup does not take the caller down. The _stores field and the three handlers still need to exist. Tests should cover two things: registration with no Outlook available does not throw, and each event reaches its handler.